In the image-loading code that reads a row from DATAREADER, one local variable holds the column ordinal first for img_data_size and then for img_data, yet it is named as if it held the data size. The real size is a different variable, imageSize, which sits right beside it. The misleading name makes the GetBytes call hard to check. Rename the variable so it says what it holds, with no change in behaviour.

Right now the method declares `iDataSize` and passes it as the out parameter to `IsValidColumn` for "img_data_size". It reads the size into `imageSize` with `GetInt32(iDataSize)`. Then it reuses the same variable as the out parameter for "img_data" and as the ordinal in `GetBytes(iDataSize, startIndex, this.img_data, 0, imageSize)`. The value is a column ordinal the whole time, never a size. With `imageSize` as the real size and passed in the same call, the name `iDataSize` invites the wrong reading, for example that the read length and column index got swapped. The fix is a rename to `iOrdinal` at the declaration and every use.

I keep one variable reused for both columns rather than splitting it into two ordinals. Reuse is correct because the first ordinal is not needed once `imageSize` has been read, and keeping one variable keeps this a pure rename. The logic stays the same: the `imageSize > 0` check, the optional size column, the required img_data column, and the GetBytes result check. The existing comments still fit. No other files change alongside this one, so nothing here depends on them. Since behaviour does not change, existing tests should pass as they are. Still, a test that loads a row with both columns, and one with img_data_size missing, would confirm that nothing shifted.